When a dialog closes, some of its child objects are left behind. They are not hidden and not put back where they came from, so they stay attached to the closed dialog or stay visible. Every child should be hidden, then returned to its recorded parent or detached to the scene root.

On close, the Dialog code walks `Children.transform` with a foreach. Each child is deactivated. If `ChildrenToParentsLU` holds a non-null recorded parent for it, the child goes back to that parent; otherwise it is detached to the scene root. Enumerating a Transform is index-based over its live child list, so moving a child out during the loop shifts the remaining ones down. The loop then skips every other child, and those skipped children keep their old parent and active state.

The simplest fix is to take a snapshot of the children first, using `Cast<Transform>().ToList()` with a `System.Linq` import, and iterate that copy. A backwards index loop over `childCount` would also work, but the snapshot keeps the body unchanged and reads more clearly. I will add a short comment saying why the copy exists. A test should close a dialog holding several children, some recorded and some not. It should then check that none remain under `Children`, that all are inactive, and that each has the expected parent.